In the CUI customization property panel, renaming a double-click action through its display-name property does not refresh the matching node in the customization tree. The panel also ignores two kinds of broadcast it should answer: one that asks it to show a new object, and one that announces a newly selected item. As a result, the tree label, the property grid and the current selection fall out of step after edits made elsewhere in the editor. The panel should send and receive the same notifications as the rest of the CUI editor.

When the "ZcUd_PropObjectName_DisplayName" property of a DoubleClickAction changes and the action has a CuiObjectEntityNode, the panel sends ID_MSG_PROPERTY_DBLCLICK_ACTION_ITEM_OBJ_CHANGED with the old value. The tree view items are being set up to subscribe to WM_UPDATE_DOUBLECLICK, so the notification should use that ID. Otherwise the rename never reaches the node that shows the label. I still need to confirm that the tree item's message handler has a case for WM_UPDATE_DOUBLECLICK that uses the old value and the entity node as sent. Subscribing alone does nothing.

The panel subscribes to ID_MSG_PROPERTY_NEW_DATARESET and a few "new item created" messages. Other parts of the editor also broadcast WM_UPDATEPROPERTY and CUIMSG_NEWITEM_SELECTED, and the panel never receives them. I don't want a separate code path for each. WM_UPDATEPROPERTY carries the object to display in wParam, so it can share the case with ID_MSG_PROPERTY_NEW_DATARESET: when wParam is non-null, it becomes PropertyGrid.SelectedObject. CUIMSG_NEWITEM_SELECTED fits the group with ID_MSG_NEW_MENU_SEP_CREATED, ID_MSG_NEW_POPUP_CREATED and ID_MSG_NEW_QAT_ADD_CMD. That group first clears the grid and then acts only when both parameters are present and lParam is a UCCommand. So a sender that leaves lParam empty gets an empty grid. I think that is acceptable, but it is worth checking against what the senders actually pass.

Every new subscription needs a matching UnSubscribeMsg in the teardown method, or the message center keeps a reference to a panel that has been disposed. I add both IDs to the subscribe and unsubscribe lists together. The same pattern of adding an alias case to an existing handler is being applied across the editor: the dialog's apply-button state, the menu tree refresh, the tree view locate, and the image and toolbar previews. Those changes go in alongside this one.

For testing, I would rename a double-click action's display name and check that the tree node label updates. Then I would post WM_UPDATEPROPERTY with an object and check that the grid shows it. Posting it with a null wParam should leave the grid unchanged. Posting CUIMSG_NEWITEM_SELECTED should clear the grid, and when lParam is a UCCommand it should go on to that group's existing handling. Finally, after teardown, neither message should reach the panel.